Every caller of the store and service interfaces, including ITeamStore, has to pass a CancellationToken explicitly, even when it has none to give. That clutters call sites and tests with CancellationToken.None. Callers that don't care about cancellation should be able to leave the token out.

ITeamStore declares ListAsync, GetAsync, SaveAsync, DeleteTeamAsync, SaveMemberAsync and DeleteMemberAsync, and each takes a required CancellationToken ct. IProjectStore, IGitService, IOrchestrationClient, ICentralAccess and IHubAccess follow the same pattern, so callers with no token in hand probably have to spell out CancellationToken.None or default. I'll give ct a default value of default on the interface signatures. It is the idiomatic .NET form, and the parameter stays last. I'm not adding overloads without a token, because that would double the interface surface and every implementation would have to provide them.

One subtlety: in C#, default parameter values live on the declaration the caller binds to. A call made through an implementing class only gets the default if that class declares one too. Implementations and mocks probably need a look to keep them consistent. A test should call a method through the interface with the token omitted and confirm it compiles and behaves the same as passing CancellationToken.None.